The project does not build cleanly. This battery-information service refers to System.Management through a short alias, and that alias name appears to clash with another `MS` namespace that is visible to the build, so every WMI reference in the file becomes an error or ambiguous. This blocks compiling the app and the new test project that depends on it. The file should compile again without any change in behaviour: the same WMI queries, the same three-second timeouts, the same defaults when a query fails, and the same status strings.

`GetBatteryInfo` creates one `EnumerationOptions` with a three-second timeout and first runs a quick `BatteryStatus` query in `root\WMI` to set `HasBattery`. It then starts eight `Task.Run` queries in parallel: full-charge and design capacity, charging state, design voltage and cycle count from `root\WMI`, and chemistry, manufacturer and estimated run time from `Win32_Battery` in `root\CIMV2`. Each task writes only its own local, except the charging-state task, which sets `bat.Status`; each reads the first instance and ignores its own failure. Every searcher, scope, query and option type in these calls is reached through the file-level alias `MS = System.Management`.

The alias name is the problem. WPF assemblies probably bring in a top-level `MS` namespace (`MS.Internal`, `MS.Win32`). A compilation-unit alias with that same name then conflicts with it, so references like `MS.ManagementScope` either fail or resolve ambiguously, depending on the compiler. The other fixes going in alongside this one point the same way: qualifying `MainWindow` in the startup code and correcting the Effects namespace are also about getting a strict build to pass. That matters now because a test project needs this assembly to compile.

One option is to drop the alias and import `System.Management` directly. I would rather not. The file already aliases `ManagementObject` as `MDiag`, which suggests a plain import was avoided on purpose, and a bare `EnumerationOptions` could be ambiguous with `System.IO.EnumerationOptions` if that namespace is also imported here. That still needs a look before I rule it out for good. Spelling out `System.Management` in full at every use would work, but these one-line lambdas are already very long and would become hard to read. Keeping an alias and giving it a name that clashes with nothing, `Mgmt`, is the smallest fix. It leaves every call site's shape intact.

The rename has to reach every use in the file, or the build breaks on the one I miss. That includes the option and scope setup, all eight task lambdas, and the `ManagementBaseObject` loop variable in the run-time task, which is cast to `MDiag` before indexing. The `MDiag` alias itself stays as it is. Nothing about behaviour should move. The run-time filter still keeps only values strictly greater than 0 and strictly less than 71582788, otherwise it stays -1. The status strings stay "En charge", "Sur batterie" and "Branché", and failed queries still leave zero, empty or unset values. Other files in the project may define the same `MS` alias and also need checking.

Because this is a pure rename, the first check is the compile itself: the main project and the test project should both build with no alias or namespace conflict errors. A real unit test of `GetBatteryInfo` is awkward, because its results depend on the machine's hardware and WMI provider.

At most, I could add a smoke test that asserts the method returns without throwing. Since every query catches its own failure, it should return on machines that lack `root\WMI` battery classes too, with `HasBattery` false. I would keep any such assertion loose so that it does not depend on the host having a battery.